Wiring a text label into the UI builders takes too much ceremony. Every place that needs a label component creates the child with the label helper and then immediately asks the returned object for its UILabel. That pattern repeats dozens of times across the login, main, battle and reward builders. It is noisy and easy to get wrong, and it hides what each line is really doing. We want one short call that creates the labelled child and hands back the UILabel itself. The hierarchy, child names and initial texts must stay the same. Places that really want the GameObject should keep working as they do now.

Right now the builder's `Label(parent, name)` helper, optionally given an initial string like "0.00%", returns a GameObject. Most callers don't want the object. They assign to fields typed as UILabel, such as `UIInput.label`, `n_UpdateProgressLable`, `UIAlertBox.messageLabel`, `myAccountLabel`, `titleBanding`, `lastLoginTitle`, `n_ServerStatusLabel` and `n_AreaCode`. So each of them chains `.GetComponent<UILabel>()` right after the call. The same pattern appears in the main UI, formation, bag, battle/duobao, tips and login-AD builders. It's pure boilerplate, and every copy is a place where someone could type the wrong component type.

I don't want to change `Label` itself to return UILabel. Some callers really use the GameObject: `s.n_Lable = Label(i, "Name")` in `ServerItem`, `info.LostGold`/`LostGetExp` in the battle popup, and bare calls like `Label(bag, "Lab_RongLiang", "容量:")` or `Label(more, "Label")` that only create the child for layout. Flipping the return type would break the typed assignments, or force those callers to hop back through `.gameObject`. A second helper keeps both shapes available. `Label` stays for GameObject callers, and a new `Text(parent, name, text)` returns the UILabel. That way each call site states what it wants.

The new helper should be a thin wrapper. It calls `Label` with the same arguments and returns its UILabel component. That way child naming, parenting, font and initial text behave exactly as before, and the replacement is purely mechanical. It has to accept the optional initial string too, because some call sites pass one: "0.00%" for the progress label, "0" for the shatter count, "开始"/"抽奖" on the spin button. The default when no text is given should match whatever `Label` uses, so I'll forward the parameter rather than pick a new default. The helper probably belongs in the shared base that `Child`, `Label` and `MessageButton` come from, since all these builder classes call it unqualified. I still need to confirm where that base lives.

Then I go through the builders and swap each `Label(...).GetComponent<UILabel>()` for `Text(...)`. In this file that means `Input`, the update panel, the alert box, the normal login start panel, the register box, the server list's last-login title, and the status and area labels in `ServerItem`. The other builders get the same treatment: top bar ATK/DEF/Count, cell name and level, bag capacity, tips text, battle probability, dialog, reward exp/gold, fabao name, shatter counts, the prop-use box fields, tip labels and AD labels. I'll leave every plain `Label` call that isn't followed by `GetComponent` alone. I'll also grep afterwards to make sure no `Label(...).GetComponent<UILabel>()` chains remain.

The edge cases are small. If `Label` ever failed to attach a UILabel, the old code would have produced null at the same point, so behaviour there is unchanged. Overload resolution matters too. `Text` with two arguments and with three must both resolve cleanly. I'll make sure nothing else in scope is named `Text` that could conflict, for example UnityEngine.UI.Text if that namespace is imported anywhere.

A test should build a few of these prefabs: the update panel, the alert box and a server item. It should then check that each UILabel field is non-null and sits on a child with the expected name under the expected parent. Where an initial string was given, like "0.00%" on ProgressLabel, the label's text should equal it. It should also confirm that `ServiceItemManager.n_Lable` is still the "Name" GameObject, so the callers that keep `Label` are covered too.